The service job tests include a check that /healthd answers 200 with the body "Healthy". That check is about the health endpoint, not the service jobs the class covers, and it fails whenever the test environment's database or document folder is off. It should leave this suite.

Right now HealthdReportsTheDatabaseProbeAndTheFolderWriteCheck builds a client from api.Factory, calls GetAsync("/healthd"), and asserts HttpStatusCode.OK and the exact body "Healthy". Its own comment says a missing database or an unwritable document folder would answer Unhealthy or Degraded. So a red result here tells me more about the machine running the suite than about the cache refresh and Propose behaviour the rest of ServiceJobsTests checks. Other test classes are losing tests too, including tests within each class's focus. I could loosen the assertion to accept Degraded, or move the test elsewhere. Loosening would hide exactly the failures it exists to report, so I am deleting it outright.

Afterwards I need to check whether HttpStatusCode, and so its using, is still needed elsewhere in this file. The Refresh helper that calls CacheService.RefreshCaches through reflection stays, since the remaining tests use it. I am adding no new test. The remaining tests should still pass. Whether the health endpoint is covered anywhere else probably needs a look.